Two things in the dev lab screenshot scene are wrong. First, the procedurally drawn grid and band test textures come out transposed. Lines meant to run along one axis run along the other, so the shots don't show the pattern the comments describe. Second, the "used up" check for the milk carton build sequence counts every live build piece in the scene, including ones that existed before the sequence started. Its total therefore misreports the five pieces the five uses should produce.

Both texture generators fill a 512×512 Color array that gets handed to a Texture2D. They index it as x * 512 + y. Unity's pixel arrays are row-major, starting from the bottom row, so the index has to be y * 512 + x. The current code transposes the image. In the second texture this matters: vertical black lines are supposed to sit where x % 64 < 3, and a diagonal stripe is supposed to cover a range of x within each band. Transposed, both end up on the wrong axis. I'll swap the index in both loops. The first texture's scanlines are driven by y % 16 and y % 64 and would also come out rotated as things stand. The loops are square, so the bounds stay the same.

For the count, `total` is read from `BuildPiece.Live.Count` after the five builds. Earlier parts of the lab, or the scene itself, probably leave live pieces behind, so the raw count overstates what this sequence built. I'll take a snapshot of the count just before floor1 is built and subtract it afterward. That isolates this sequence's pieces without clearing `Live` or changing its bookkeeping elsewhere. One caveat: if a piece is destroyed partway through, the difference would undercount. That seems acceptable for a check like this. A check should confirm that `total` equals five after the carton is used up, whatever pieces existed beforehand.